A chip that wraps another memory map passes register-controller setup through to the inner map, but not access control. The wrapper needs to expose and initialize the same access-control provider as the map it wraps. Otherwise locking and access checks stop working at that layer.

The wrapper class keeps a wrappedMemoryMap and already forwards register-controller setup to it. It hands the inner map a Standard.VirtualRegisterController that wraps the caller's controller. It has nothing for access control, so callers that read AccessControl or call InitAccessControl on the wrapper cannot reach the inner map's provider. Board code calls this.AccessControl.GetAccess(...) around writes, and I expect similar calls against the map. The access-control members probably belong to an interface the wrapper has to satisfy, which I still need to check.

I plan to forward both members straight to wrappedMemoryMap and not keep a separate provider in the wrapper. A single source of truth means the wrapper and the inner map can't end up holding different providers. I won't wrap the provider the way the register controller is wrapped, because there is no routing need here. I need the IAccessProvider namespace, DortaTor.Csa.ThreadSafe. A test should show that after InitAccessControl on the wrapper, both the wrapper and the inner map return the same provider.